CanvasInfo reads the canvas's RectTransform sizeDelta into a Vector3 and then casts it back to Vector2 every time it uses the width. This is noisy and easy to misread. The canvas width and scale should be read plainly, with the same values as today.

Today the code stores RectTransform.sizeDelta, which is a Vector2, in a Vector3 local. It then writes ((Vector2)sizeDelta).x twice: once for canvasSizeX and once in the first component of scale. The widening to Vector3 and narrowing back serve no purpose. Only x is ever read, and Unity's conversions keep x unchanged, so results are identical. I'll declare the local as Vector2 and read sizeDelta.x directly.

I'm keeping the existing formula for scale: referenceResolution.x over the canvas width, and Screen.width over referenceResolution.x as a float division. The comment explaining those components stays valid. A zero-width canvas would still divide by zero exactly as before. That is behaviour I'm not touching here.

This is the same kind of cleanup as dropping the redundant (int) and (bool) casts elsewhere. Those other cast removals probably still need a look to confirm the types already line up.

A test only needs to confirm that canvasSizeX and scale come out unchanged for a known canvas size and reference resolution.